On Linux and macOS, where System.Drawing runs on libgdiplus, images written by SaveBytesAsImage come out scrambled. Writing a raw RGB buffer to JPG, BMP or PNG there gives garbage, while the same call works on Windows. Cross-platform users need these saved images to match the buffer exactly. The existing limits should stay as they are: Width must be a multiple of 4, only names ending in JPG, BMP or PNG are written, and errors show a message box.

Today SaveBytesAsImage copies bufferrgb into memory from Marshal.AllocHGlobal. It then builds a Bitmap over that pointer with stride Width * 3 and Format24bppRgb, saves it according to the last three letters of the name, and frees the memory before disposing the bitmap. On GDI+ this works. Under libgdiplus, a bitmap built over caller-owned memory saves scrambled, probably because it handles the external buffer or its stride differently from GDI+. Shuffling the pointer bookkeeping won't help while the bitmap still sits on foreign memory.

So I'll create a bitmap that owns its own pixel memory and copy the bytes into it. I'll use a shared helper, CreateBitmapFromBytes(bufferrgb, Width, Height, PixelFormat.Format24bppRgb). I still need to write that helper if it doesn't exist, or confirm how it behaves if it does. It should lock the bitmap's bits and copy row by row using the real stride, so it doesn't rely on Width * 3 happening to match. The AllocHGlobal, Copy and FreeHGlobal calls then go away. With them goes the leak that happens today when a save throws: the catch path never reaches FreeHGlobal.

The doc comment changes to say the bytes are copied as unpadded rows of Width × 3, with Width still a multiple of 4. I'll keep the JPG/BMP/PNG suffix check, the "a.jpeg" caveat and the MsgBox handling unchanged. A test should save a known pattern as BMP or PNG at a width that is a multiple of 4, load it back, and compare the pixels. It should also check channel order, because Format24bppRgb stores the bytes as BGR. Ideally it runs on both Windows and libgdiplus.